Code that walks a character's worn items hardcodes the number of wear slots as 20 in many places, such as decay collection, item removal, listings, armour totals and item lookup. If a wear location is ever added, those loops silently miss it. Every walk over worn slots should follow one shared slot count.

Here, the decay sweep calls Collect on each of WornAt((WearLocation)slot) for slots 0 to 19. The removal path also loops over 20 slots and clears any slot that still holds the item by reference. The same literal 20 appears in the item listing, the inventory listing, the armour total, the command that picks the first matching slot, and the worn-item finders. One comment elsewhere already warns that a slot added past 19 would not be searched. The limit belongs to the carrying rules, so I want a single Carrying.MaxWear and every loop bounded by it. I prefer that to deriving the count from the WearLocation enum, because the enum may hold values that are not slots.

I'll swap each literal and leave the loop bodies alone. Comments that say "twenty" or "0 to 19" still need a look. So does whether the where-name table length agrees with MaxWear, since the listing indexes it by slot. A test should check that removal clears the item from the highest slot and that decay reaches an item worn there.